When a saved project is loaded, the code that restores the selected air handling unit type matches the stored value against bare integer casts such as (AhuType)1 through (AhuType)5. A reader cannot tell which unit type each branch stands for without looking up the enum. The switch should name each type directly, as Rotary, Recuperator, Supply, Counterflow and RHP, so the mapping to the Rego, Recu, Otk, Cf and Rhp flags is obvious and stays correct if the enum is reordered. Loading behaviour must not change.

Right now the loader reads data["AhuTypeValue"], converts it with Convert.ToInt16, casts it to AhuType and switches on it. The case labels are written as (AhuType)1 through (AhuType)5. Each case sets one of the TypeSelectionView.dataContext flags (AhuTypeValueRego, Recu, Otk, Cf or Rhp) to true and clears the others. The logic works, but the numeric casts hide the meaning. Someone reading this has to know that 1 is the rotary unit and 4 is the counterflow one. The labels also tie the code to the enum's numbers, not to its named members.

I'll replace each cast with the matching named member: Rotary, Recuperator, Supply, Counterflow and RHP. This only holds if those members really have the values 1 to 5 in that order, so I need to check the AhuType declaration before relying on it. If the values differed, the rename would quietly remap saved projects. The switch expression itself stays as it is, because stored data is numeric and the cast from the stored value is still needed. Leaving the flag assignments alone keeps the change purely cosmetic.

Any value outside 1 to 5 still matches no case, and that behaviour is unchanged. A useful test loads stored values 1 through 5 and checks that exactly the expected flag is true for each. That pins the mapping so a future reordering of the enum fails loudly and doesn't silently break old saves. Other places that compare against numeric AhuType casts probably deserve the same cleanup, but they still need a look.